Searching the board's panel by vehicle with a job status selected still lists jobs of other statuses. For example, choosing Open and searching "Ranger B4" also returns closed Ranger B4 jobs. The status and flag filters should apply to every match of the search text, not just some of them.

The panel find builds mGlobal.PB.PanelFindSQL from the search query above. Then it appends the status clause and the three tri-state flag clauses (IsIn, IsFastTrack and the third box), each with a leading " AND ". The search query for a field like Vehicle is probably several OR terms, for example matching Vehicle or Model. SQL binds AND tighter than OR, so the status condition only attaches to the last OR term. Rows that match an earlier term come back whatever their status. That is why the closed B402 job shows up next to the open one.

The simplest fix is to wrap the existing search query in parentheses before any clause is appended. Then all the ANDed conditions apply to the whole OR group. This also covers the flag boxes, not just status. One edge case still needs a look: whether PanelFindSQL can be empty at this point, because "()" would not be valid SQL. I'll update the comment to match. The test should create an open and a closed job that share the vehicle and model, search by Vehicle with Open selected, and assert that only the open job's ID appears in fBoardJobs.JobBoard.